Loading label rows fails when a label has no icon: a NULL in LABEL_ICON_ID makes the conversion throw, so the label list breaks. Such labels should load as "no icon" instead. Separately, the command created in the first data-access method is never disposed and should be.

When label rows are mapped, mlr.label_icon_id is filled with int.Parse(drl["LABEL_ICON_ID"].ToString()). A NULL column comes back as DBNull.Value, its ToString() is an empty string, and int.Parse throws a FormatException. So any label saved without an icon breaks the whole read. I want to check for DBNull.Value first and use Common.LABEL_NOT_ICON in that case, which probably already serves as the sentinel for "no icon" in the app. That fits better than making the field nullable, because callers probably compare against that constant. Non-NULL values keep going through int.Parse exactly as they do now.

In the earlier method, DbFactory.CreateCommand() builds a DbCommand that is never disposed. I'll wrap it in a using block that runs to the end of the existing work inside the try, so the command is released on both success and error. The catch block stays as it is. A test should load a label with NULL LABEL_ICON_ID and expect LABEL_NOT_ICON, and load one with a real icon id and expect that same value back.